The ESX integration code is full of redundant casts. For example, the RDM backing's file name is read through an upcast to VirtualDeviceFileBackingInfo, even though the RDM backing type already exposes fileName. These casts are noise that make the disk-matching logic harder to read. They should be cleaned up without changing behaviour.

In the RDM disk loop, the code already casts rdmdisk.backing to VirtualDiskRawDiskMappingVer1BackingInfo to read lunUuid and deviceName. For path, though, it wraps that same cast in another cast to VirtualDeviceFileBackingInfo before reading fileName. That looks like a base type of the RDM backing class, so fileName is probably inherited. The extra upcast resolves to the same member and adds nothing. I drop it and read fileName directly from the RDM-typed expression, matching the two lines above it.

I still need to confirm that the RDM backing type really derives from VirtualDeviceFileBackingInfo. If it doesn't, the simpler expression won't compile. Nothing else in this block changes. The lunUuid and deviceName comparison logic, including the culture-sensitive CompareTo that the comment describes, is left alone on purpose. The same kind of cleanup is being done elsewhere in the project at the same time. A test should show that path still holds the mapping file name for an RDM disk.